When checking the new Bohrkerne against the RVS 20 % minimum of the original Prüflosfläche, the loop over the grid rows stops as soon as the first row below the minimum triggers the warning. The remaining rows are never processed, so the running total of all areas ends up too small. The user should still be warned once, but the total must include every row.

Today the loop over gvBK.Rows reads each row's area into aktWert and, probably before the check, adds it to aktWertGesamt. When a row falls below SpinEditorPrueflosflaeche.Value * 0.2f, Utils.ShowWarningMessage asks whether to continue, the answer goes into test, and the loop breaks. Because of that break, rows after the first short one are never added, so whatever later code uses aktWertGesamt works on a partial sum. The surrounding comment even documents the early exit.

I'll keep the single-warning behaviour, since a prompt for every short row would be tedious, and let the loop run to the end. A local gewarnt flag, set after the first warning and checked in the condition, does that. test keeps the user's one answer, so later code that reads it should behave as before. That needs a look, as does whether aktWertGesamt is really summed before the check. I'll update the comment to match. A test should cover a grid with two short rows followed by a normal one: it should show exactly one warning and a total that includes all three areas.